Several admin test classes each carry their own private copy of the same two helpers. One signs a new browser in as the seeded administrator (admin / admin888). The other builds a path to a file under the site folder, 003_PRIRONORWeb/src, relative to the test output directory. One class keeps the site path as a static string instead. If the credentials or the folder layout ever change, every copy has to be found and edited by hand. I'd like these to live in one shared place, with each test using it and behaving exactly as it does now.

Right now this test class defines a private static Admin() that creates a Browser, calls SignIn("admin", "admin888") and returns it. It also has a private SitePath(path) that joins AppDomain.CurrentDomain.BaseDirectory with "../../../../../003_PRIRONORWeb/src/" plus the given path. Almost every test starts with Admin(). The channel, article-picture and ad tests use SitePath to check that folders and files appear or disappear on disk. The template tests have the same pair under the names Admin and Site. The catalogue tests keep a static Site string and concatenate onto it. The settings tests carry another identical Admin. That is four copies of one sign-in and three spellings of one path.

The cause is plain: each test class grew its own helpers, and nothing shared existed to hold them. Both helpers are about talking to the running site. Signing in is already a Browser instance method, SignIn. So the natural home is Browser itself. I'll add two static methods there. Browser.Admin() returns a signed-in browser, and Browser.SiteFile(path) returns the combined path, with a comment that the tests run from tests/PRIRONOR.Tests/bin/Debug/net48, which is why it climbs five levels. I considered a shared base class for the test classes, but that ties xUnit classes into an inheritance chain for two small functions. A static helper class would work, but it is one more type when Browser is already imported everywhere. I'll also leave the local Form, Id, Newest and Scalar helpers where they are. They are specific to each class, and moving them is not part of this task.

The behaviour has to stay byte-for-byte the same. SiteFile keeps the same Path.Combine call and the same relative string, so every path the tests build resolves to the same place. The catalogue class used plain concatenation, Site + "UpFile/" + picture. Switching it to Browser.SiteFile("UpFile/" + picture) yields the same string, since Path.Combine appends the argument after the base directory in the same way. Admin() keeps the same credentials, and it still gives each test a fresh Browser with its own session. No test ends up sharing cookies with another, which matters because several tests change data and log state.

In this file the edits are mechanical. I delete Admin and SitePath, and replace each Admin() with Browser.Admin() and each SitePath(...) with Browser.SiteFile(...). That covers the one inline call in the no-channel test, the file written before signing in for the article-picture test, and the ad picture cleanup. The Picture byte array and C prefix stay. Path is still used elsewhere in the file, in Path.GetFileName, so its using stays. In the catalogue class, Path may no longer be needed once Site goes away, so that using directive needs a look, though leaving it costs only a warning at most.

The other classes change the same way: template, catalogue and settings tests drop their copies and call the Browser statics. Further test files probably hold more copies. I'll search the project for SignIn("admin" and the "003_PRIRONORWeb/src" string to catch any I'd otherwise miss.

There is no new behaviour to pin down with a dedicated test. The check is that the whole suite builds and passes unchanged against the fresh database that test.sh starts. The channel-folder and picture-file assertions in particular prove that SiteFile resolves to the same directory the site writes into. If any of those start failing on existence checks, the relative path or base directory has drifted.